The private signing helper in the signer class has a misspelled name, "SignIternal", so searching for it and reading the code is harder than it should be. It should be spelled correctly, and signing with a certificate or with a bare private key should behave exactly as it does now.

Two public entry points delegate to the private helper named SignIternal. The certificate path passes the certificate and its PrivateKey inside a try block that catches ZalroRioException. SignWitPrivateKey passes null for the certificate along with the supplied key. The helper itself starts by checking whether any references exist. The only problem is the typo in the helper's name. I am renaming it to SignInternal and updating both call sites. Because the method is private, no outside caller can depend on the old name, so there is no reason to keep an alias or a forwarding wrapper.

The public method SignWitPrivateKey has a similar misspelling. I am leaving it alone here, because renaming a public member would break callers and needs its own decision. It is probably worth a search for anything that refers to the old private name by string, such as reflection or log text, though I expect there is none. No behaviour changes, so the existing signing and verification tests should pass unchanged. The compiler will catch any call site I miss.